The COM event sink helper that forwards server notifications to delegates uses placeholder parameter names such as a, b and c on every notification method. Anyone reading it, debugging it or looking at IntelliSense cannot tell what a value means. Is it a channel, a range, an XML description or an ID array? They have to cross-reference the event interface. The parameters should carry the meaningful names that the event interface uses, such as pdValue, Channel, lIncrement and XMLDescription, so the helper documents itself. Forwarding behaviour, out/ref semantics and return values must stay exactly as they are.

Every notification method on _ITCSEvents_SinkHelper checks whether its stored delegate is non-null and, if so, forwards its arguments unchanged. OnPhase first sets its out value to 0.0 so the server gets a defined result when no handler is attached. The three node notifications pass their Array by ref, so a handler's replacement flows back. OnSyncServerEvent returns the delegate's int, or 0 with no handler. All of that is fine. The problem is that the parameters are called a, b, c, which says nothing about what they carry.

The meaning of each argument is already defined by the _ITCSEvents interface the class implements, and probably by the matching delegate types. Mirroring those names is the obvious fix: pdValue for the phase value; Channel and dValue for detector voltage; ScanState; lIncrement, lRange and Panel for the panel box; ZPos; Frame; Shutter1 and Shutter2; pChangeArray for value changes; IDArray for new and removed nodes; XMLDescription for the generic, sync and async messages. I still need to confirm that these match the interface declarations exactly. A rename that drifts from the interface would only add confusion. I keep the existing casing, odd as it is, because matching the interface matters more than C# style here.

The alternative is to leave the names and add XML doc comments explaining each positional parameter. That duplicates information the signature could carry on its own. Comments also go stale. Renaming is purely cosmetic at the binary level, because parameter names are not part of a method's signature for interface implementation or COM dispatch. The helper keeps implementing _ITCSEvents with no other edits.

I must not disturb the semantics while renaming. OnPhase must still assign 0.0 to the out parameter before the null check, since C# requires definite assignment and the server relies on 0.0 when no handler exists. The ref arrays must still be passed with ref so handler replacements propagate. OnSyncServerEvent must still return 0 in the no-handler branch. The existing comments about out and ref behaviour stay valid and need no rewording. Methods outside these hunks, such as the one between OnPanelBox and OnZDrive and the constructor and cleanup code, I leave alone unless their parameters also use placeholders. That deserves a quick look so the naming is consistent across the class.

Callers could be affected only if something invokes these methods directly with named arguments like a: or b:. That is unlikely for a sink helper the COM runtime calls, but a search of the project for such uses is cheap. No other file needs to change.

A test should pin down that nothing behavioural moved. With no delegate attached, OnPhase yields 0.0 and OnSyncServerEvent returns 0. With delegates attached, each argument reaches the delegate in the same position. That matters most for the multi-argument cases, OnDetectorVoltage, OnPanelBox and On4PIShutter, where a rename could hide a swapped order. A handler that replaces the array in OnServerNodes_ValueChanges, OnRemoveNodes or OnNewNodes should have its replacement visible to the caller. The class should also still compile as an implementation of _ITCSEvents.